The settings object currently offers only the TJDataDir property, read through a private lookup. Callers also need the informer file for property locations, the registry office's site code, and its name. They also need to read and write arbitrary named values from outside the class. Unset values should come back as empty strings, not null.

Today this class keeps its values in a string dictionary `_values`. TJDataDir is exposed as a property whose getter goes through a private `GetValue`. That lookup returns an empty string when the key is missing. Nothing outside the class can reach an arbitrary key. Because the dictionary is keyed by name, adding typed properties for InformerFPath, SiteCode and SiteName is cheap. Each can follow the TJDataDir pattern: a getter through `GetValue` and a setter straight into `_values`. I'll also make `GetValue` public and add a public `SetValue`, so code handling keys generically can reuse the same store without a new wrapper per key.

One edge case matters. The typed setters store whatever they are given, null included. Their getters return that null, since TryGetValue succeeds. The new `SetValue` instead turns null into an empty string. That keeps the generic path consistent with the "missing means empty" contract of `GetValue`. The session's TJSAppParams, by contrast, returns null for missing names, so the two classes deliberately differ. Tests should check that a missing key gives an empty string and that `SetValue(key, null)` reads back as empty. They should also check that each new property round-trips through its own key, so SiteCode and `GetValue("SiteCode")` agree. Probably any save/load of this object also needs a look to confirm the new keys persist.